When the player makes a near pass in a chapter race of the arrive-in-time kind, it is scored as an ordinary near pass instead of a chapter near pass. Arrive-in-time chapters, like traveling-distance-in-time ones, should credit near passes toward the chapter's progress in both directions.

In AIController, when the player passes close to an AI car, the code checks which side the AI is on. If the AI's x is greater than the player's, the direction is 1f, otherwise -1f. It then calls either GameController.PlayerMadeNearPassInChapterMode or the plain GameController.playerMadeNearPass, depending on ApplicationController.passType. Today that test accepts PassType.DistanceInTime or TravelingDistanceInTime. The chapter variant is meant for the time-limited modes, and ArriveInTime is one of them, so I need to test for ArriveInTime in place of DistanceInTime.

The same condition appears twice, once for each side, and both places need the same edit so the two directions stay the same. I still need to check whether DistanceInTime should keep chapter handling or have it taken away. I should also look for other places in the project that compare passType against DistanceInTime for this purpose.

A test should set passType to ArriveInTime and confirm that near passes on either side go to PlayerMadeNearPassInChapterMode with 1f or -1f. It should also confirm that TravelingDistanceInTime still reaches the chapter path.